When the subassembly proxy DLL fails to load, or the expected class is missing, the failure is silently swallowed. The cached methods and the instance stay null, and users only see an unexplained exception later when Draw or another method is called. Load failures should surface right away, naming the DLL and keeping the original cause, so they can be diagnosed.

Right now the initializer loads the DLL with Assembly.LoadFrom. It looks up Mauer_LZ_190321 with throwOnError set to true, caches Draw, GetLogicalNames and the other methods, and creates the instance. All of this sits inside an empty catch (Exception). Any failure therefore leaves some or all of the fields null. The real reason is lost, and callers get a null-reference style failure on a later call instead. I'll keep the try block and rethrow from the catch as an ApplicationException. The message names dllFile, and the original exception becomes the inner exception. Adding null checks in each forwarding method would only move the confusing error around.

The other proxy's InitializeMethods has the same swallowing catch, so I'll change it the same way. Its summary and the comments here need updating to match. The comment on Draw should describe the no-proxy case rather than a failed initialization. A test should point at a missing DLL or a DLL without the type, and check that the exception carries the path and an inner exception. The other proxy probably initializes from a static constructor, so callers there will see a TypeInitializationException wrapping it.